The pipe client, service client, keyed cache and XML menu builder in this file are hard to read and maintain. Parameters and locals have meaningless names such as e, x, y and loc1 through loc13, and the connect method is called Connect2 for no clear reason. Locking and disposal are spelled out by hand with long try/finally blocks, and empty banner comments clutter the code. I want the code readable and idiomatic, with the connect method simply named Connect, and with runtime behaviour unchanged so that callers and the wire protocol keep working.

Today PipeClientBase wraps a NamedPipeClientStream and exposes a virtual Connect2(int?) that connects with or without a timeout. ServiceClient overrides it to swallow connection errors, starts an optional FileStore server, and implements Call, which serializes a struct, sends it through Send and deserializes the reply. Send frames the payload in a MessageHeader with a sequence number and checks the reply's Id, Sequence and Flags. KeyedCache memoises valueFactory results by keySelector key, and XmlMenuBuilder builds an XML document of rows and cells from a list of string lists. None of that logic is wrong; the trouble is that every name is opaque and the control flow is hidden behind hand-written Monitor.Enter and Exit pairs and try/finally disposal.

The cleanest fix is to rewrite the bodies in plain C# without touching behaviour. Each Monitor.Enter(obj, ref taken) inside try with a conditional Monitor.Exit in finally is exactly what the lock statement compiles to, so Dispose can lock on syncRoot, GetOrAdd on cache and Send on sendLock with identical semantics. Returning from inside the lock, as GetOrAdd and Send do, still releases it. In Call, the two MemoryStreams that are disposed in finally blocks become using blocks; the request stream is still disposed if Send throws, and the reply stream if deserialization throws or the InvalidDataException is raised.

For names I pick what the values mean: pipeName, connect, serverName, timeout, command, payload, parameters, sequence, request and reply. In Call the local formatter would shadow the Lazy field, so I read this.formatter.Value explicitly. In the KeyedCache constructor the parameters take the field names, so the assignments need this. to target the fields. In GetPipe the as NamedPipeClientStream cast looks redundant, since SetPipe only ever stores that type and the method returns it; I still need to confirm the field's declared type before dropping the cast, because it only compiles if the field is already a NamedPipeClientStream. The banner comments and runs of blank lines carry no information, so they go.

Renaming Connect2 to Connect is the one change visible outside the file. It is internal and virtual, so both the base declaration and the ServiceClient override must change together, along with the calls in the constructor, StartServer and Send. Any other callers or subclasses elsewhere in the project that call or override Connect2 also have to be updated, or the build breaks or an override silently stops overriding. I should search the whole project for Connect2 before finishing. The obsolete ServiceClient constructors keep their attributes and messages; only parameter names change, which does not affect positional callers, though any named-argument callers would need a look.

Edge cases stay as they are: Dispose on an already disposed client finds GetPipe null and does nothing, Send still rejects payloads whose LongLength exceeds Int32.MaxValue, returns null when the pipe is not connected or the reply cannot be read, skips waiting for a reply when command is -1, and throws InvalidDataException on a mismatched header. Call still returns default(TResult) for a SerializedReturnState of 0 when TResult is a class. XmlMenuBuilder still takes the first element matching the resolved tag name and attaches a text node only for non-empty strings.

Tests should pin down that behaviour. KeyedCache should call valueFactory once per key and return the cached value afterwards. XmlMenuBuilder should produce the same document for a given input, including empty cells with no text node. Disposing a client twice must not throw. A Call round trip against a test server should still return the deserialized result, and a reply with a wrong sequence should still raise InvalidDataException.